Register reads and writes in the Modbus code use host byte order instead of the protocol's big-endian order. On little-endian machines a register holding 0x1234 reads back as 0x3412, and a plain number written out is sent byte-swapped. Every caller has to swap bytes by hand. Register values should read and write as their true numeric values, regardless of the host's endianness.

Today modReadRegisters copies the response bytes starting at recArr offset 3 straight into uIntArr using Buffer.BlockCopy, wordCnt * 2 bytes in all. Each ushort therefore takes the host's byte order, not the wire's. Modbus sends each register high byte first, so on little-endian hosts every value comes out swapped. The write path has the mirror problem: it BlockCopies IntArr into valArr. A value read and then written back survives the round trip, but any value computed as an ordinary number goes out reversed. The comments already admit that callers must swap bytes themselves. The fix is to build each ushort explicitly, high byte then low: (recArr[3+2i] << 8) | recArr[4+2i]. On the write side I split each ushort with IntArr[i] >> 8 and a truncating cast. This holds on any host. Testing BitConverter.IsLittleEndian and swapping conditionally would also work, but it keeps a host-dependent branch for no benefit.

The length contract does not change: uIntArr still needs at least wordCnt elements. What does change is caller behaviour. Any code that currently swaps bytes to compensate would now double-swap, so callers of both functions probably need those manual swaps removed, and I still need to check them. Tests should confirm that response bytes 12 34 yield 0x1234, that writing 0x1234 produces 12 34 in valArr, and that multi-register order stays correct.